The race sponsor displayer's click handlers for the race logo and branding links must resolve to a single listener signature, so the class keeps compiling and clicks still open the right external page. Right now those calls can become ambiguous.

In `RaceSponsorDisplayer`, each sponsor component first has its listeners cleared. If the matching link is not empty, it then gets a click listener that calls `Constants.OpenURL` with a localized warning. For the logo type this uses `raceLogoLink`, and for other types it uses `raceBrandingLink`. Both listeners are written as anonymous methods with no parameter list at all (`delegate { ... }`). In C# that form converts to a delegate type with any parameter list. If `AddClickListener` accepts more than one delegate shape, probably because an overload taking a parameterized callback now exists alongside the parameterless one, the compiler cannot choose between them. It reports an ambiguous call.

The smallest fix is to give both anonymous methods an explicit empty parameter list, `delegate ()`. That binds them to the zero-argument overload and leaves the bodies, the `IsNullOrEmpty` guards and the `sponsorType` branching untouched. Rewriting them as lambdas or casting to a named delegate type would also work, but it would be a larger edit for the same result. Other `delegate {` calls to `AddClickListener` elsewhere in the project probably need the same treatment and still need a look. Beyond a clean build, a test should confirm that clicking a logo sponsor opens `raceLogoLink` and a branding sponsor opens `raceBrandingLink`, each after the warning.